When someone other than the creator updates a record, the update is rejected and the old item is returned. This happens even when the updater has no matching config entry, because an empty lookup result counts as permission. Only updaters who actually have a matching config entry should be blocked this way. Everyone else should reach the later session and user-data check.

In this update path, when `isOtherUserThanCreator` holds, I call `DTO.Config` with a filter built from `item.UpdatedBy` and return `oldItem` whenever the result is non-null. That lookup probably returns an empty list rather than null when nothing matches. If so, the early return fires for every non-creator, and the `currentUsers` check against `UserData` below it can never run. The fix is to require the list to be both non-null and non-empty. I keep the null guard so a null result still falls through safely.

The same null-only test appears in many sibling model files. Some use the positive form (`!= null`), others the inverted form (`== null` guarding the user-data branch). They all need the matching correction: add a `Count > 0` check to the positive form and a `Count == 0` check to the inverted form, so every file stays consistent. A test should cover three cases: an empty config result must reach the user-data check, a non-empty result must return the old item, and a null result must keep the current fall-through behaviour.